When an EC private key is packaged on a named curve, the private scalar is decoded and then resized to the curve length in a separate step. The scalar should come out of decoding already at the correct fixed length, so every caller handles it the same way.

Right now the code calls SecurityObjectConverter.DecodeEcPrivateKey(keyBytes, false) and returns null if that yields nothing. It then pads the bytes itself with BigIntegers.AsUnsignedByteArray, taking the target length from BCHelper.GetCurveInfoByOid(label, out _, out _). That second step repeats normalisation that probably belongs in the decoder. It also depends on a curve lookup keyed by `label`, and it is unclear whether `label` is the right key for that lookup. My plan is to pass true to DecodeEcPrivateKey, which I expect asks it for the fixed-length unsigned form, and then drop the local padding. The other choice would be to keep padding here and fix the lookup, but that leaves two places deciding the scalar length.

I still need to confirm what the boolean does inside DecodeEcPrivateKey, and check that its other callers are not affected. The null check stays. The DER structure built afterwards, starting with DerInteger(0), is unchanged. A test should pin down that a scalar with leading zero bytes comes out at the full curve length, and that a normal key round-trips through export and import unchanged.